The public helpers in UETaskUtil that handle task help actions take parameters named a0 and a1. The XML doc comments refer to those same placeholders, so anyone calling these methods from UI or dialog code has to read each method body to find out what an argument means. This covers which uint is a task id, what the bool controls, and what the TaskTarget argument is for. The parameters and their doc comments should use descriptive names that match their meaning. Behaviour must stay exactly as it is. The change is only about readability and easier use at call sites.

Several public static methods in UETaskUtil use placeholder parameter names. HandleTaskHelpOperation(uint a0, bool a1) looks up the task template with GetTaskTempByID(a0). For the NAV help type it gets the active task with GetActiveTaskByID(a0) and walks either to the current target's navPos or to task.navParam. It calls DlgPanel.CloseAll only when the walk started and a1 is true. So a0 is a task id and a1 means the help was requested from a dialog. HandleTaskTargetHelpOperation and IsTaskTargetHelpOperation take a TaskTarget named a0. IsTaskHaveHelpOperation takes a task id named a0. The doc comments repeat the placeholders ("Runs the help of task a0; a1: ..."), so they explain almost nothing.

The fix is to rename each parameter to what it actually is, based on how the body uses it. I'll use taskId and fromDialog for the first method, taskId for IsTaskHaveHelpOperation, and target for the two TaskTarget methods. I'll update every use inside each body and the doc comments to match. I could add separate param doc tags instead and keep the names. That would leave call sites and IntelliSense still showing a0, so renaming is the real fix. I'm also not changing any logic, including the null checks and the "moved && fromDialog" condition.

One thing to watch in HandleTaskHelpOperation is a clash with existing local names. The NAV branch already has a local called target, a TaskTarget from active.GetCurTarget(). If I named the first method's parameter target, that would collide, but its parameters become taskId and fromDialog, so there is no conflict. In HandleTaskTargetHelpOperation the parameter becomes target, and its only local besides taskMan is taskID with a capital D. That differs in case from the taskId parameter used elsewhere. It is legal C# and lives in a different method, but it is worth noticing so I don't cross-wire them by mistake. The second doc comment will read "Walks to target target". That is a little awkward but accurate, and I could reword it.

Other code needs a look only if it calls these methods with named arguments such as a0: or a1:. Those calls would stop compiling. Positional calls are unaffected, and the method names and signatures' types don't change. I should search the project for named-argument calls before finishing.

Tests should pin down that behaviour is unchanged. IsTaskHaveHelpOperation should return false for an unknown id or HelpType.NONE. IsTaskTargetHelpOperation should return false for a null target, a null navPos, or an invalid map. For the NAV path, the dialogs should close only when the walk starts and fromDialog is true.